Customers who type their e-mail address with capital letters, for example "Ravi.Kumar@Mail.Example", get an "invalid e-mail" error on this form and on the other forms that ask for an address. Mixed-case addresses are legitimate and should be accepted on every form, so customers are not blocked by validation they cannot make sense of.

The CustomerEmail property here carries a RegularExpression attribute whose character classes list only lowercase letters, with nothing that makes the match ignore case. Any capital in the local part or the domain therefore fails, and the comment above it says so directly. The same pattern sits on the other e-mail properties (CustomerEmail, CustomerEmailId, Email) and in a view model's manual Regex.IsMatch check. Lowercasing the value before validation would change what gets stored. Widening every character class to include A-Z would make an already long pattern harder to read. I prefer to prepend the inline (?i) flag, which keeps the pattern otherwise identical and still works inside a DataAnnotations attribute, where no RegexOptions argument can be passed.

For consistency, each copy of the pattern gets the same fix. The view model check can take RegexOptions.IgnoreCase instead, and the summary comments need rewording. A test should set a mixed-case address on each form's e-mail property, call ValidateProperties, and assert that the field has no errors.